The coffee machine behaves as if a cup is already inside even when none has been placed, so beans poured into an empty machine are not kept for the brew. Its lid also plays the open sound when closing and the close sound when opening. The bean pack should stand upright again after it is released. The machine should start empty, keep its beans, brew, and play the right lid sounds.

Right now `CoffeeMachine` starts with `cupIsIn = true`, so a freshly placed machine believes a `CoffeeMachineCup` is present before any is inserted. The brew cycle probably branches on that flag, which would send the beans toward a cup that isn't there instead of filling the machine. The default should be `false`, and only inserting a cup should set it. In `ActionDown`, the branch where `isOpen` is true sets `isOpen = false` and runs `CloseCo`, yet plays `SoriJongryu.MicrowaveOpen`. The other branch opens the lid and plays `MicrowaveClose`. I'll swap the two sounds so each matches the coroutine it starts, rather than flipping the `isOpen` logic, which would change how the lid behaves.

In `CoffeeBeanPack.ActionUp` I also need to clear `isStaying` before calling the base method, so the released pack can right itself. I'll move the machine setup into a shared test helper. The new test carries the bean pack over the machine with no cup present and releases it. It then checks that the pack's z rotation returns to 0, taps the lid twice, and asserts that `SoriJongryu.CoffeeMachine` played and `isFilled` is true.